The saved flag that marks a room's cat as away on a trip is stored under the key "KLEPTOING". That does not match the naming of the other trip keys (TRIPITEM, TRIPCOINS, RETURNDATE). The class comment uses the same "kleptoing" wording. The key shows up wherever saved prefs are listed, so the trip state should be named plainly and in line with the rest of the trip data. The save behaviour should stay exactly the same.

CatDataManager keeps one room's trip in PlayerPrefs under keys suffixed with the room prefix, which is empty for room 0 and the room path plus "/" otherwise. SaveTrip sets the flag to 1 and stores the item, the coins and the return date. WasKleptoing reads the flag back as "== 1". ClearTrip deletes all four keys. The flag is the only key still named after the old "kleptoing" idea, and the summary comment repeats it. It says a cat that is back but not yet tapped "still counts as kleptoing". I want the key to read "ONTRIP", in the same trip vocabulary as its siblings, and the comment to say the cat is out on its trip.

The key string appears in three places: the getter, SaveTrip and ClearTrip. All three have to change together, or a trip saved under one name would be read or cleared under another. I'm keeping the public method names, including WasKleptoing, so callers and the new player tests don't change. Those tests drive the state through SaveTrip rather than writing raw keys. I still need to search the project for any other code that reads "KLEPTOING" directly. A save made before this change holds its flag under the old key, so how existing saves load after it also needs a look. A test should save a trip for the empty prefix and for a room prefix, check WasKleptoing is true, clear the trip, and check it is false with no trip keys left.